The store services lump inbound, outbound, stock-taking, amendment and form-listing work together. That makes them hard to call separately from the UI or the WMS. Each area should have its own clear service contract and DTOs. Code left behind should not depend on modules it no longer uses.

The other areas are moving into their own contracts: inbound, outbound, stock-taking, store-form listing with day and month totals, and amendments, each with its own request DTOs. As a result, this file keeps only part of what it did before. It still imports Jalrinix.AbpExtensions.Core, the Coder CoderRecords contracts, the Provider DTOs and the StoreStockRealtimes namespace. Those were probably there for code-number generation, provider lookups and realtime stock updates that now live elsewhere. Keeping those imports suggests dependencies the file no longer has. It may also keep a project reference alive for nothing.

I remove only those four usings. The product, request-form, store, store-from, room, room-area, date-utility, authorization and SparePart.Core usings stay, since the remaining code probably still uses them. I still need to check each removed namespace for a leftover type, extension method or attribute that would break the build. The check is that the project compiles and the remaining endpoints behave exactly as before. This is a cleanup only, so no behaviour changes.